The import-manager (004) tests build their own "Base" database from a schema script, so they check imports against a copy of the live tables rather than the product's actual Base database. The 003 tests already mount that real Base for the whole test process. The 004 tests should import into that same Base database, and their expectations should follow its real schema: which table holds event log entries, column names, and required columns. That way a passing import test means the import works against the tables the product really uses.

Right now ImportDatabases creates a fresh cm_base_tests database from the .Base.sql resource in the CribMaster data assembly, next to a fresh Pending database. I want Base to be the database the 003 tests mount, so I'll have CribMasterData.CribMasterDatabase.EnsureBase() make sure it exists and then wrap it by name. TestDatabase needs a name-only constructor for that. The existing four-argument constructor, which runs the schema script and points the key, keeps that work and chains to the new one. Pending still gets a fresh database from 004's Pending.sql with the "Pending" key registered, because that is 004's own schema.

Once the tests run on the real Base, their SQL has to match its tables. The completion-message checks in ImportMovesTheJobsPendingRowsIntoTheLiveTables and the User3 test now query EVENTS instead of EVENTLOG, with the same message text. The coil test inserts CRIB rows with Crib instead of CribMember, and the Bin helper writes StopOrdering as 0. My guess is the real STATION table requires that column, so the helper should set it explicitly.

In the first import test I'm also passing status 0 to StageUser for U2A. That makes it obvious the row is still pending, next to U2DONE at 3, which must be skipped. The assertions should stay the same: the job's live rows land in the live tables, E11's access level becomes 4, no pUser2 row for job 11 keeps a status other than 3, pEmployee ends at 3, exactly one completion event is logged, and an unknown table such as "user4" throws and leaves USER4 empty.

One more thing to check: a shared Base can carry rows left by other tests. Keys like 'E11' and job numbers could collide, so the row counts are worth a second look.